The level generator's piece choice does not follow the odds its branch conditions suggest. In both placement loops, every branch test draws a new random number, so the later options (the moving piece, the extra rotating pieces) come up much less often than their 0–9 ranges imply, and more iterations than intended fall through to the final branches. Each iteration should make one roll and pick a piece from that roll, so that each branch gets the share of the range its condition describes. This matters because level variety and difficulty are tuned through those ranges.

The comment inside the first loop already says what goes wrong. Each `getRan()` call draws a fresh integer from 0 to 9, and every `if` and `else if` calls it again, sometimes twice inside one condition such as `getRan()>1 && getRan()<5`. To reach a later branch, an earlier branch's fresh draw must fail first, and then two more independent draws must both land in range. So the share of the moving piece in the 60-iteration loop, which reads as `r>6 && r<8`, is really the product of several independent chances. It ends up far below the one-in-ten the condition suggests.

The fix is to roll once at the top of each iteration, hold the value in a local, and test every branch against that one value. Read against a single integer draw, the second loop's conditions form ranges that do not overlap. Below 2 gives `rotating`, exactly 2 gives `rotating2`, 3–4 gives `rotating3`, 5–6 gives `rotating4`, and 7 gives `moving`. The first loop splits the draw into below 2 and 2–4 in the same way. I keep the existing conditions as they are rather than rewriting them as a switch. The bounds are then easy to compare with the old code, and the `r>1` style lower bounds become redundant but harmless. The old comment describing the double draw has to be replaced with one that describes the single roll.

One detail needs care. The local is a float, while the comment says `getRan` yields an integer. Strict bounds like `r>1 && r<3` only pick out a single value if the result really is a whole number. I should confirm what `getRan` returns before trusting these ranges. Also, fewer draws per iteration means the generator consumes the random sequence differently. Any layout that depended on a fixed seed will come out different, which is expected. The `hasMoving` guard and the position bookkeeping stay as they are.

A test should pin down that the generator makes exactly one draw per iteration. It should also check that feeding known values sends each one to the right prefab: for example 2 to `rotating2`, 4 to `rotating3`, 6 to `rotating4` and 7 to `moving`. With a stubbed or seeded source, the counts of each piece over the loop should match the ranges.